The health check scheduler cannot tell when each machine policy's health check was last queued. The query class meant to answer this has no method that returns the data. The scheduler needs, for every machine policy across all spaces, the queue time of its newest health check, so that it can decide whether a policy's check is due.

GetLastQueuedTimesForMachinePolicyHealthChecksQuery today only holds an IOctopusQueryExecutor from its constructor and defines a LastQueuedTimes result type, but nothing fills that type. Health check tasks are ServerTask rows named "Health". Whether a task belongs to a machine policy is stored in its serialized arguments: HealthCheckTaskArguments has HealthCheckApplicability and MachinePolicyId. Because that sits in the serialized payload, I plan to filter on Name in the query, materialise the rows, and then deserialize with a ServerTaskArgumentsJsonSerializer. I will keep only tasks whose applicability is MachinePolicy and whose MachinePolicyId is set, group them by policy, and take the largest QueueTime in each group as a PolicyAndQueuedTime. Machine policies span spaces, so I use WithoutScoping instead of a space-scoped query. The cloud-target query in the sibling class does the same thing per space through ForAllSpacePartitions, and I am keeping the two consistent.

There are edge cases. Arguments may deserialize to null, so I use a null-conditional check. A policy that has never had a health check will simply be missing from the result. Loading every "Health" task into memory could be heavy and probably deserves a look later. A test should cover these: two policies, each with several health tasks, where the maximum QueueTime wins; tasks with other applicability values or a null policy id are ignored; and tasks with other names are excluded.